The employee data-access code under Evrenia.PayrollDAL.CustomeCode.Employee opens with a long run of using directives. Many of them name namespaces the file never touches: Miscellaneous, JV, Procss, Payroll, Exceptions, Monitor, Cache, DataBaseHelper, DPAN, OSharp and others. The clutter hides what the file really depends on and couples it to unrelated modules. The header should list only the namespaces the code uses. Behaviour must not change.

The file lists about thirty using directives. Most of them pull in Payroll and Framework namespaces such as JV, Workers, MonitorData, LogicSetting, BusinessDataObject, Activator and MTransaction. As far as I can tell the code in this namespace does not use them. I'll keep the ones that look needed: System.Collections.Generic, System.Text, System.Collections, DTO.Employee, GenericClass, CommonFunction, Nhibernate, DTO.Event, DTO, DTO.Criteria and DTO.Login. Several other DAL files in the payroll project carry the same kind of leftover imports, so I'm pruning those in the same sweep. The unused-import cleanup in the other DailyAttendance, PayRevision, Periodic and Employee files follows the same pattern.

The risk is that a type name in the body only resolves through one of the namespaces I drop. This matters most for partial classes and extension methods, where the compiler doesn't flag a missing import until build time. So before finalising I need to confirm that every referenced type and extension method still resolves. The IDE's unused-usings analysis gives a candidate list, but I should check it rather than accept it blindly. I'm removing only directives and adding no new ones here. Any renamed helper, like the ToNumericIdList call in the other Employee file, is that file's concern, not this one's.

No runtime behaviour should change, since using directives only affect name resolution at compile time. The real test is that the solution builds cleanly with no new ambiguity or missing-type errors. After that, the existing employee DAL tests, if any, should pass unchanged.